In a List-type tree, inserting an item into a category that is currently open breaks the layout. The category should stay open after the insert, and every later category header should move down below the new item, with nothing left overlapping.

Today the item-count update in TreeListEX clears m_categoryTotalCount and m_categoryList even when resetPos is false. It then takes curPos from the last category's LocalPos plus GetTreeSize, and never recomputes LocalPos for the categories it already has. As a result, an inserted item leaves later headers at stale positions. The visible-range loops also break at the first inactive category, so anything after a collapsed one is skipped. I plan to clear the list only when resetPos is set. For non-FixUp types I will recompute LocalPos in the SetChildCount loop, adding GetTotalItemSize for active categories. FixUp and FixUpDown keep the old tail-based position. The following-category offset in the toggle path needs to include the open category's items. Those loops should use continue instead of break. When a click target has no ObjectRtf, one has to be popped. The FixUpDown index also needs a bounds check.

The test should pin the update sequence after InsertItem(0, 2): u0-1, u00, u01, u02, u1-1. It should also check that category 1's anchored y is -(50 + 3*40).